When the hero moves on to the next level after picking up the stick, the weapon in hand is no longer saved. Held weapons are recreated from prefabs, so their object names no longer match a weapon kind, and the save records no weapon. Saving should keep the actual weapon the hero holds in each slot.

Munu's save routine reads the name of the first child in rHandSlot, lHandSlot and backSlot. It uppercases that name and parses it as a PWeapon with System.Enum.TryParse. When parsing fails, the out field falls back to the enum's default. That works for weapons placed in the scene by hand, such as the tutorial's "Stick". After a level load, though, the weapon is probably rebuilt from a prefab, and Unity then names it "Stick(Clone)". "STICK(CLONE)" matches no enum member, so a second save quietly writes the default instead of STICK.

The smallest fix is to strip "(Clone)" from the name before uppercasing it, for all three slots alike. The other route would be to keep a PWeapon value on the weapon object itself. That touches more code than this bug needs. A name without the suffix passes through unchanged, so scene-placed weapons still work.

A test should carry the stick through the portal and confirm the child is "Stick(Clone)". After Save(), rHandWeapon should still be STICK.